Callers that pass an error-logging option asking for errors to go to the database as well as the trace cannot compile against the tracing helpers, because no overload accepts that option. They should build and still get their message traced. The product ships no statement for writing its error log table.

The tracing class already has WriteTrace overloads, and one of them takes a TraceLevel, a message, a TraceSwitch and a trailing integer. Some callers want to say that an error also goes to the database, in a special-case or special-case-traverse form. Nothing accepts that argument today, so those calls fail to build. I'll add a small enum covering just those two options, and an overload that takes it. The overload forwards to the existing one and passes 0 as the last argument.

I considered having the new overload actually insert into an error log table. The product ships no statement or schema for that table, though, so anything I wrote would be a guess. Both options will simply trace, and the doc comment says so plainly so nobody expects a database row. A test should check that each option writes the same trace output as calling the existing overload with 0, honouring the switch level.